The Ice world button stays locked when the highscore is exactly 100, and Hell stays locked at exactly 200. These unlock thresholds should be inclusive. Also, the settings screen switches the background-music toggle back to "on" even while the music is turned off.

In Update, MainMenu turns icebut white and clears its label only when InGameData.highscore is strictly greater than 100, and does the same for hellbut above 200. A player who scores exactly 100 therefore still sees Ice locked. The existing menu test is meant to show that Ice opens at 100, but it uses a score of 150, which hides the bug. I want both checks to be inclusive (>= 100, >= 200). The test should then set the highscore to exactly 100 and expect Ice white and Hell grey.

In the settings block, SettingToggle[2] is forced to Toggles[2] whenever it differs, with no check on state. That overwrites the "off" image when music is muted. I will guard that reset with !AudioManager.bgmoff so it only happens while music is on. Whatever sets the off sprite should probably still be checked so the two branches don't fight each other every frame.